The two private helpers that store and read back the saved login password have misleading names: one is called convertPass and the other unEncode. Both hide the fact that they encrypt and decrypt with the Windows data protection API, and "unEncode" suggests a mere encoding step. Anyone reading the credential save and load code should be able to tell at a glance what each helper does. Behaviour must not change.

When saving credentials on Windows or OSX, the code stores creds.Username, the output of convertPass applied to the password (which also hands back the entropy through an out parameter), that entropy, and the environment into SyncDeskSettings. Loading reverses this by calling unEncode with the stored UserPassword and Entropy. The doc comments already say convertPass encrypts through ProtectedData and that unEncode throws when the user or the entropy differ. So the names are the only thing wrong. I rename them to encryptPassword and decryptPassword so they pair up and match what the comments describe. I leave the signatures, including the out entropyBase64 parameter, unchanged.

Both methods are private static, so the load path and the save path are probably the only callers. A compiler pass over the project will confirm that nothing else refers to the old names. No stored data format changes, so settings saved earlier still load. No new test is required. An existing round-trip check, where a value saved and then read back returns the same password, is worth keeping green. The two helpers also take different parameters, one with an out parameter and one without, so the compiler would catch any slip where the two calls get swapped while renaming.